The fortress code that keeps a fortress aloft and pays for its movement is hard to follow. Its local values carry placeholder names like num, num2 and num7, and the turbine loop variable is called blocks even though it holds one turbine. Someone tuning power cost or damage from lost power cannot tell which value is the demand, the height, the terrain altitude or the shortfall without tracing every line. Please give these values descriptive names. The behaviour must not change: the same power draw, height scaling, terrain lift and damage accumulation as today.

Today the stay-aloft routine works out a power demand. It takes the total simulation mass, multiplies it by powerPerKgPerFixedStep and by 0.025, and stores the result in num. It takes the height from the GCOM y coordinate into num2 and the terrain altitude under the centre of mass into num3. On a non-client it lifts the fortress when num3 exceeds minWorldHeight. When num3 is positive it measures height above terrain, clamped at 0. It then scales the demand by 0.25 plus the square of height over 20, held in num4. Each turbine is asked for an equal share plus the previous turbine's unmet amount, which ends up in num5 and then num6. The damage for the step, num7, is that shortfall times damagePerPowerLossPerSecond times Time.deltaTime, and it is added to accumulatedDamage. The movement routine follows the same turbine-chaining pattern. There num is a constant 5 per kg, num2 is the demand over one fixed step, and num3 carries the running shortfall.

The comments already explain the intent: the 0.25 to 4.25 factor, the 100 threshold and the turbine chaining. The code itself still reads as arithmetic on anonymous numbers, and that is the whole problem. A reader has to keep a mental map from num2 to "height" and from num6 to "shortfall". The same name, num, also means demand in one method and a per-kg rate in the other. I will use powerNeeded, height, terrainAltitude, heightFactor, shortfallSoFar, shortfall and damageThisStep in the first method. I will use powerPerKg, powerNeeded and shortfall in the second, and turbine for the loop variable in both. Using the same words in both methods makes the shared pattern visible.

I am deliberately keeping this a pure rename. Both methods run the same "equal share plus carried shortfall" loop, and pulling that into one helper is tempting. It would mix a structural edit into a change that should be checked by eye for zero behavioural effect, so I am leaving it for later. For the same reason I am leaving the odd (float)(double) cast on the mass, the literal 5f, the 0.025f factor and the order of the floating-point operations exactly as they are. Reordering a multiplication could change the float results slightly, and that would show up as drift in damage.

The main risk in a rename is name collisions and shadowing. I still need to check that the class and its MainConstruct base have no field or property called height, shortfall, powerNeeded, turbine or heightFactor. If one exists, the new local could shadow it or trigger a compiler warning, and any later code in these methods that meant the member would quietly bind to the local instead. The rest of each method past the visible section also needs a look, to confirm nothing else refers to the old names.

Nothing outside these two methods should need to change, because locals are not visible elsewhere. The loop variable rename only affects the loop body. I will build the project to confirm the edit compiles and that no stray reference to num5 or blocks remains.

A test should pin the outputs rather than the names. For a fixed mass and turbine set, the stay-aloft path should give the same accumulatedDamage per step before and after. The height factor should be 0.25 at height 0 and 4.25 at height 40, and with zero turbines the whole demand should count as shortfall. On the movement side, the method should return true whenever at least one turbine exists. The power each turbine is asked for should match today's values, including the carried shortfall.